The mouse-stop test is flaky. It sometimes records a stop while the cursor is still moving, or finds no stop after a fixed wait when the machine or CI runner is slow. The test should reliably check that exactly one stop is reported only after movement ends, whatever the scheduler timing.

The test moves the pointer eight times, sleeping RestDelayInMilliseconds / 4 between moves, and asserts that no stop has fired yet. It then sleeps a fixed RestDelayInMilliseconds * 3 and expects exactly one stop. Both halves depend on timing. A quarter of the rest delay leaves too little margin: if a sleep overruns, the module can decide the mouse has rested in the middle of the sequence. And the single fixed wait afterwards can expire before the timer callback runs on a loaded runner.

I'll shorten the gap between moves to a tenth of the delay so an overrun sleep is far less likely to look like rest. For the second half, I'll poll in quarter-delay steps, up to 50 tries, until stops is non-empty, rather than picking a larger fixed sleep. After that I'll wait one more full delay so a spurious second stop has time to show up before Assert.Single runs. That keeps the "exactly one" check meaningful. The poll reads stops.Count without the lock; that is probably fine for a plain count check, since the assertions still take the lock.